The account services step's next button has to run awaited work, and it should only be enabled once a product is chosen. Today the command helper cannot build a command that both awaits work and follows a condition, so the view model has no clean way to build that button's command.

The command helper interface today offers CreateCommand for an Action<object>, for a Func<object, Task> and for a typed Func<T, Task>, plus CreateForTappableCell. None of these takes a can-execute condition. The account services view model enables its next button through ItemIsSelected. In ProductSelectedChanged it casts NextCommand to Xamarin.Forms.Command and calls ChangeCanExecute. So the command it gets has to be a Xamarin.Forms.Command built with that condition, or the cast yields null and the button never updates.

I am adding an overload that takes a Func<Task>, a Func<bool> and a property name. It is a default interface member, like CreateForTappableCell and the Func<object, Task> overload, so existing implementations need no change. It wraps the work in an async lambda and passes the condition straight through. The property name is not used by the default. It records which view-model property the condition follows, and an implementation could probably use it to refresh the command state on that property's change. For now the view model calls ChangeCanExecute itself.

The async lambda runs fire-and-forget inside Command. A failure in the work is therefore not awaited by any caller and needs a look. A test should pin three things down. CanExecute should return whatever the condition returns at the moment it is called. Execute should invoke the work. The result should be a Xamarin.Forms.Command whose ChangeCanExecute raises CanExecuteChanged.